Three problems in the data service. Usage exports come out empty because the CSV builder returns nothing, so users get blank files. Sending mail without a configured username or password fails under Mono with NotImplementedException. Updating a monitor asset through the TekMonitorAssetUpdate procedure has the wrong number of parameter markers for the values now supplied. Exports should contain a header row of column names and one line per data row, quoted where needed. Mail should fall back to the default network credentials without failing on Mono. Asset updates should bind every value the procedure expects.

getCSV currently ignores its rows and returns an empty string, so the usage export that ends in `getCSV(dsUsage.Tables["dbo_TekMonitorEventSummary"].Rows, ...)` never carries any data. I will build the text with a StringBuilder. The first line holds the table's column names, taken from `rows[0].Table.Columns`. Each row follows as comma-separated values, and every line ends in "\r\n". With no rows there is no table to read column names from, so I return string.Empty. The doc comment says BuildReport does the same with no rows; that is worth checking when I write it. The projectName and project arguments stay in the signature and are still unused.

Quoting is the edge case that matters. A value containing a comma, a double quote, a CR or an LF gets wrapped in quotes, and any quote inside it is doubled. Anything else is written as is. Each cell is written with `row[idx].ToString()`. DBNull therefore becomes an empty field, and dates and numbers use the current culture's format. I put the escaping in a small helper so the header and the data rows share it. A test should cover an empty collection, a plain row, a value with an embedded comma, one with a quote, one with a newline, and a null cell.

For mail, when EmailUserName or EmailPassword is empty, the code assigns `CredentialCache.DefaultNetworkCredentials` and then also sets `UseDefaultCredentials = true`. Under Mono that setter throws NotImplementedException. Assigning the default credentials already makes UseDefaultCredentials true, so the second statement adds nothing. I drop it and leave a comment saying why, so nobody adds it back.

The ODBC call text for TekMonitorAssetUpdate has 16 "?" markers. OdbcCommand binds by position, so the number of markers has to match the parameters added, in the procedure's argument order. The method probably now adds 21 values, so I am changing the call to 21 markers. I still need to check the AddWithValue calls and the procedure's argument order against each other. A test should run an asset update against the procedure and confirm every field is stored.